When a participant logs in and their user file names a protocol key that the protocol file doesn't contain, a warning appears, but the battery still tries to start afterwards. A bad protocol must stop the session: show the warning, and run nothing.

In BGCScienceUserIDMenu, the method that calls ProtocolManager.TryUpdateProtocol switches on the returned status. For Uninitialized, InvalidProtocol and the default branch, it shows a WarningStop modal and then returns true. The comment there even says so: callers never reach their own failure branch. So the start path probably carries on as if the protocol loaded. The fix is to return false from those three branches and reword the comment. That is better than adding a separate check at each caller, because the callers already have failure branches that are only missing the right signal. I still need to look at ReadyToExecute and SessionElementLimitExceeded, which are not part of this fix. I also need to confirm that every caller really handles false correctly.

For the test, I'll reuse OldStudy but change "Main" to "Nope" in OLD1.json only. Then I'll select OLD1 and press start, and check that the modal body reads "Unable to load protocol for user OLD1". The test then runs the engine loop for one unit and asserts that BatteryManager.IsRunningBattery is false, so a deferred start would also be caught.